The two export helpers in ExportPictureHelper are both called ExportBitmapSourceAsync. That name is misleading. They are synchronous, they return a bool with an out path, and one of them takes a plain Bitmap. Callers should get a name that says what these methods actually do.

ExportPictureHelper has two public static overloads named ExportBitmapSourceAsync. One takes a Bitmap and the other a BitmapSource. Each sets savePath to empty, opens the dialog from GetImageExportDialog inside a using block, and returns a bool with the chosen path through an out parameter. The name gets two things wrong. There is nothing asynchronous about them, and an out parameter could not appear on an async method anyway. "BitmapSource" also does not fit the Bitmap overload. I could split the pair into type-specific names, but overloading on the image type already reads well. A single neutral name such as ExportImage keeps overload resolution doing the work.

This is a rename only, with no change in behaviour. Every caller has to be updated. That includes the clip-export path passing the result of ClipImage(newRect, res, ...) and the screenshot-close path passing the clipped Bitmap. I still need to search the project for any other references. A build confirms nothing was missed, and any test should just check that both overloads still return the saved path as before.